When narrowing the list of candidate controls, the filter throws away exactly the entries whose digits match the searched text and keeps everything else. The match we are looking for gets discarded. Only controls whose numeric content equals the search text should survive, so the right window gets picked.

In the else branch, the loop walks search_control. For each entry it reads the text of cWnd through GetText, trims it, and logs it. It then compares CharDeal.OnlyNumber of that text with txt. Right now it removes the entry when the two are equal. That is backwards: the filter should keep the matches and drop everything else. So I flip the test to not-equal and rewrite the comment to match. The other approach would be to build a new list of matches and keep remove-in-place only where it is needed. But the existing RemoveAt followed by x-- already handles the shift, because the entry that slides into slot x gets checked on the next pass. Inverting the condition is the smallest correct fix.

Edge cases: an empty or non-numeric control text should reduce to something unequal to txt and be removed. I still need to check what OnlyNumber returns for such text. If every entry is removed, the list ends up empty, and the callers of this method probably need a look to see how they handle that. A test should give a mixed list and check that only the entries whose digits equal txt remain. It should also cover two non-matching entries next to each other, so the skip-after-removal logic is exercised.